When a client is registered while the monitoring desk is open, that client's calls reach the queue without the client's name. Its first event shows no proper title or code-and-name, and this lasts until the desk is reopened or told to reload. The operator should see the new client's name on its events as soon as they arrive.

RetornaListaEventos reads the clients, ContactIDs and boards (listaClientes, listaContactIDs, listaPlacas) once. It reads them again only when pRecarregar is set or listaClientes is still null. After that it fetches the events with RetornaTodosEventosMonitoramento. So an event whose CodigoCliente belongs to a client created after the cache was filled finds no match and gets described without a name. I want to fetch the events first, then also reload the three lists when any event refers to a client code that listaClientes lacks. The alternatives would be reloading on every refresh, which is wasteful, or adding a timer or invalidation hook from the registration screen, which is more intrusive. A missing client is exactly the signal that the cache is stale. The ListaCodigoCliente filter still runs afterward on the fetched events.

One edge case: an event whose client is really gone will cause a reload on every call. That costs time but still gives correct output. The check is a nested Any, which is fine at queue sizes. A test should open the desk, register a new client, queue an event for it, and assert that the row in gvFila carries the name in Titulo and "code - name" in EventoClienteCodigoNomeFantisia.